The period expense list shows and sorts each expense by the expense's own status. Each expense should instead carry, and be ordered by, the status code of its report's actual validation step, because that is the status users expect to see.

Today the method that builds the period list sorts `tmp2` by `e.Expense.Status` descending, then by expense date, then by the creation date of the last validation step. It then casts each `Expense` to `ExpenseProjection`. So the status comes from the expense row and ignores the report's validation step that the query already loads. I will map each item through a `ToProjection(status)` method on the projection wrapper. That method copies the expense fields and looks up `StatusCode` from the status list by the step's `StatusID`. The primary sort key becomes that same looked-up code.

Expenses with no report have a null step, so both the code and the sort key are null. That ordering needs checking. `status` must be loaded before the query, and the old conversion operator probably still needs a look. A test should pin down that an expense shows its report step's code and that ordering follows that code.